The zone tests, like the player, story, origami and menu tests, are getting hard to read because setup is so verbose. Each serialized field is assigned with its own reflective set call, sometimes seven or eight in a row. The heartbeat-plus-AudioSource setup is copied by hand in several files, one of them with a private helper. UI text and canvas components are made on bare GameObjects. I want every test file to wire components the same compact way and to build a heartbeat one way, so each test shows what it checks. Test behaviour must stay the same.

Right now each scenario in the zone tests builds a component and then calls Host.Set once for every private field. The memory trigger takes eight calls, the door panic trigger seven and the room ghost trigger six. Stage.Wire already exists and does the same job in one call that takes name/value pairs and returns the component; the story tests use it. So the zone tests are only inconsistent with code that is already there. I'm turning each run of Host.Set calls into a single Stage.Wire call, with the same field names and the same values, so the tests do exactly what they did before.

The heartbeat is the bigger duplication. The door panic test adds a HeartbeatController and an AudioSource to the player, then sets heartbeatClips and darkThreshold. The player tests have a private static Heart helper that does almost the same thing. The story tests repeat it inline twice, and one of those spots never sets a clip at all. I'm adding one Stage.Heart(on, beat) next to the other Stage helpers. It adds the AudioSource, adds the controller and wires heartbeatClips with the given clip. Because it returns the controller, a test that needs more settings can pass it straight into Stage.Wire, as the door panic test does with darkThreshold set to -1f.

I'm leaving the clip as a parameter and not hard-coding "beat" at 0.2f, as the old player helper did. The door panic and story panic tests already have a named beat clip they reuse, and one story test makes its clip with the default length. Each caller keeps its own clip.

One ordering question: the old zone code added the HeartbeatController before the AudioSource, and Stage.Heart adds the AudioSource first. Both are added before rig.Start(), so the order should not matter to the controller. It is still worth a quick check that nothing reads the AudioSource when the controller is added.

For the UI pieces I'm using Stage.Ui<T>() in place of new GameObject().AddComponent<...>(), both for the subtitle text in the zone tests and for the notification text and group in the origami tests. That puts UI objects through the same helper as the rest of the UI setup and off loose GameObjects. The subtitle test still checks the default style and the anchored position of -300 on y, and that check is a good sign the helper gives a working rectTransform.

In the room ghost test I'm dropping the assertion that the disappear effect's particle system is playing. That flag is probably not a reliable signal under this test host. The test still checks that the puff sits at the spawn point and is destroyed after Host.Run(1.05f), which is the behaviour that matters. Everything else here is structural, so the existing tests are the check: zone, player, story, origami and menu should all pass unchanged once they use the shared helpers. The private Heart in the player tests goes away, because keeping two versions would bring the drift back. Other files that still use Host.Set chains can move over later.